In TaskItem, two local names are hard to read. The daily task lookup table is called gData, which tells nothing about what it holds and is easy to confuse with the player's own task data sitting next to it. The reward icon index in UpdateReward is called n. Anyone checking which icon shows for which reward type has to trace what these names mean. Rename them to say what they hold, with no change to behaviour.

In the setup method, TaskItem reads two things side by side. One is the player's MyLevelDataAndDailyTask, held in data. The other is the DailyTaskDataList from StorageManager, held in gData. It uses gData to fill labelName, labelInfo and the total part of labelNum for dailyTaskId. Those two names sit next to each other, and the "g" prefix is unclear, so a reader can't easily tell which object is the static task definitions and which is the player's progress. I'll call the table taskTable. The player data keeps the name data, since it is already distinct enough once the other name means something.

In UpdateReward, n is the index of the one reward icon among the nine slots in reward.obj. The comment already explains how the type maps to the index: type 0 gives id%10-1, type 1 adds 3, type 2 gives 8, and anything else gives 7. The comment also says the result must fall within 0 to 8. Naming the variable slot ties it directly to that comment and to the loop that hides every other slot. I'm not fixing range checks here. For example, for type 0 an id%10 of 0 would give a negative index, but that is outside a pure rename, and I won't change the arithmetic or the loop bound of 9.

Both names are locals inside their methods, so nothing outside the file depends on them, and I don't expect changes elsewhere. I'll make sure every use is renamed: the three label assignments for taskTable, and for slot the four branches, the inequality in the loop, and the final SetActiveRecursively(true). A test, if one is wanted, should check that the labels and the active icon for each reward type come out the same as before the rename.